The status view subscribes to the platform's frame-update event in its constructor and never unsubscribes. Because that event keeps a reference, every view ever created stays in memory and keeps receiving frame updates. Discarded views should be released and stop receiving updates.

Right now the constructor of MtcStatusView adds OnFrameUpdate to CrossPlatform.CurrentPlatform.OnFrameUpdate, and nothing ever removes it. The comment there even says so: the platform event holds the handler, so the view can never be collected. Every time the view is recreated, another live instance piles up, and each one runs OnFrameUpdate every frame.

I'll tie the subscription to the view's Loaded and Unloaded events. Unloaded removes the handler. Loaded removes it and then adds it again, so a view that unloads and reloads, for example when moved between tabs, gets its updates back without ever ending up subscribed twice. I'll keep the constructor subscription so behaviour before the first Loaded stays the same. The remove-first step in Loaded also keeps that first Loaded from double-subscribing.

One catch remains. A view that is constructed but never loaded also never unloads, so it stays subscribed. A test should check two things: after Unloaded, the view is no longer in the event's invocation list, and after repeated Loaded events, OnFrameUpdate still fires exactly once per frame.